The bar-management code in `SysaVo.ChartFX.Internet.Server` uses meaningless local names such as `flag` and `num` for conditions and indices. This makes `Add` and the docked-bar painting loop harder to read and review. Give the locals descriptive names with no change in behaviour.

Right now `Add` stores the result of `FindInsertIndex(bar)` in `num` and tests `num == -1` through a boolean called `flag`. If the index is -1 it appends to `BarList`; otherwise it inserts at that index. The painting loop also uses `flag` to hold `bar.Visible && bar.PaintTest(PaintDocked)`. Neither name tells a reader what the value means. I'll rename them `index`, `bAppend` and `bVisibleDocked`. The `b` prefix matches the parameters that already exist nearby, such as `bKnown` and `bDesign`, and the locals used in sibling files.

I'm deliberately not folding the booleans into the `if` conditions. Keeping the named temporaries matches the pattern used across the rest of the project, which is getting the same treatment. This is purely a rename: the conditions, the -1 sentinel and the `Add`/`Insert` branches stay exactly the same. I need to check that each new name doesn't clash with another local in its method. Existing tests on bar insertion order and docked painting should pass unchanged.